The cmdlet sources carry using directives for namespaces that no longer resolve, such as Calranex.Ucs.Core.MO, Calranex.UcsCentral.Meta and Calranex.UcsCentral.Cmdlets.Util, so the project fails to compile. The cmdlet files should import only namespaces that exist, so the module builds again.

In this file the header imports a long run of Calranex.Ucs.Core sub-namespaces (MO, Comm, Meta, Util, Util.Comm, Util.Meta) and a matching set under Calranex.UcsCentral (MO, Common, Comm, Core, Meta, Util, Cmdlets.Util). The compiler rejects a using directive whose namespace cannot be found, so a single stale import stops the build. The types the cmdlets use probably sit directly in Calranex.Ucs.Core and Calranex.Ucs.Core.Cmdlets. I will cut the header down to those two and keep the System imports. I prefer this to adding empty placeholder namespaces, which would only hide the problem.

The same cleanup is needed across the other cmdlet files. Some of them also need their aliases pointed at real attribute types, a filter variable retyped to AbstractFilter, and a Boolean attribute given four arguments. I still need to confirm that nothing in this file relied on a removed import, for example a type that becomes ambiguous once the imports change. The test is simply that the whole project builds cleanly.